In EventfulList, the field that counts nested Modify calls is named isBatchingChanges. The name reads like a boolean, but the field is an int nesting counter. Readers can mistake it for a flag and misjudge how nested batches behave. The name should say it is a depth counter, with no change in behaviour.

Modify adds one to isBatchingChanges before it runs the action. In the finally block it subtracts one and calls FireEvents. FireEvents only raises Modified and the count event when the counter equals zero, so only the outermost Modify fires events, and they fire even if the action throws. The existing comment already describes the field as counting nesting levels. Its "is…" name suggests true or false, though, and that invites someone to write something like `isBatchingChanges = 1` or treat nonzero as a plain flag. That would break nesting.

The field is a private int. I rename it to batchingDepth at its declaration and at every use in this file, and I leave the logic alone. I'm keeping the counter rather than swapping in a bool plus some other mechanism, because a bool can't represent nested Modify calls. Because the rename is local, no other file needs updating. A test should still check that nested Modify fires events once, after the outer call finishes, and also fires them when the action throws.